The score-saving method in GameManager, and the stage-end popup logic, use local names that mislead readers. The PlayerPrefs key for a level's best score is held in a variable called `stars`. The new running total is called `subtract`. The stars earned for the stage are stored in `stT`. Anyone reading these methods has to decode what each value really is. Rename them to describe their contents, with no change to behaviour.

In the score-saving method, `stars` holds the string "score" plus Variables.mainLevel. That string is the PlayerPrefs key for the level's best score, not a star count. `subtract` holds the stored "totalScore" plus the current score minus the previous best. That is the updated total, not a difference. In the stage-end routine, `stT` is whatever CalcStars returns, and it drives SetAllText, StartFillingStars and the loop that calls uChapters.AddStarAt. I'll rename these to `scoreKey`, `totalScore` and `starsEarned`. The same kind of cleanup is happening in nearby classes, so this keeps things consistent.

This is a pure rename. I won't restructure the logic. The method still reads PlayerPrefs.GetInt(scoreKey) more than once, and I'll leave that alone so behaviour stays exactly as it is. Caching that read would be a separate change. The only other thing to check is a name clash. `totalScore` is also the literal PlayerPrefs key "totalScore", but that is a string, so the local name doesn't conflict with it. I should still confirm GameManager has no field called `totalScore` or `starsEarned` that the new local would shadow. All these variables are method-local, so no other file should need edits. There's no new behaviour to test. The existing checks still apply: a higher score updates both the per-level key and the total, a lower score leaves both alone, and the number of AddStarAt calls equals CalcStars' result.